Releasing an object under a name that no pool was made for currently keeps that object, so a later Get of that name hands it back. Only pools set up through CreatePool should keep released objects. For any other name the object should be destroyed and Get should give null.

Release looks up its pool through Pool(name). Judging by how it is used, that probably creates a pool when none exists under the name. The next steps, the Contains check and the push while under maxSize, then always find a pool. So any released object ends up parked in a pool nobody asked for, and Get starts returning it. I want to look up the pool with GetPool(name), which returns null when none exists, and leave Pool alone. That keeps the existing over-capacity path, which I expect destroys the object, as the one place rejected objects go.

A null pool has to be guarded in both places. The duplicate check must not dereference it. The push condition must fail for it, so such objects go down the same path as objects past maxSize. SetActive(false) still runs first either way. The class summary should say that pools come from CreatePool and that unpooled objects are destroyed.

A test should cover three things. Release under an unregistered name destroys the object, and Get of that name returns null. A pool made by CreatePool still keeps up to maxSize objects. Releasing the same object twice still pushes it only once.